The iOS QuickSDK callback class still reaches managers and configs the old way: it imports `com.bribevex.Common.ConfigManager` and `com.bribevex.ManagerMediator` and calls `SystemTimeManager`, `AppInfoConfig` and `DataManager` by bare name. The rest of the game now goes through the shared mediator, and the channel's third-party registration game id has a new home and name. The iOS login and exit flow should keep working against that layout, so the build stays whole and login sends the right game id.

Right now the login path builds its request parameters from `SystemTimeManager.ServerTime`, `AppInfoConfig.GetAppFValue()` and `ConfigManager.ChannelConfig.EvmeRioThirdRegGameId`. The exit path looks up the exit-prompt row with `DataManager.GetTableData<TableTemplateMessageBox>`. All of these rely on imports the rest of the code has moved away from. Elsewhere, `ActivityModel`-backed views, `OpenMessageBoxCommand` and the new data tests reach these through `ManagerMediator.DataManager`, `ManagerMediator.SystemTimeManager` and `ConfigManager.AppInfoConfig`, with the data tests importing `com.bribevex`. So I am matching that style instead of adding local aliases or static imports that would keep this file as the odd one out.

The game id is more than a rename. It now comes from `ChannelSDKInterfaceGlobal.ChannelConfig.FeiDouThirdRegGameId`. I need to check that this config is filled in before the QuickSDK login callback fires on iOS. I also need to check that the field holds the same kind of value the server expects for `gameid`. The parameter keys, the "quicksdk" platform, the empty channel_code and the timestamp-as-string formatting all stay as they are. The exit dialog keeps the same `MessageBoxDictType.ExitTishi` lookup and dispatch. A test should pin down that the parameter dictionary carries the server time and the f value from the new accessors. It should also check that `gameid` equals the channel config's `FeiDouThirdRegGameId`. A second check should confirm that `ExitTishi` still resolves to a row through `ManagerMediator.DataManager`.